When the sun bonus is active, every bonus change event starts another icon-scaling coroutine, and none of them ever stop. The sun icon should get exactly one scaling animation per activation, and that animation should finish once the bonus ends. Otherwise coroutines pile up and keep running.

Right now `UpdateSunBonus` calls `StartCoroutine(ScaleCoroutine())` every time it runs with `bonusSun.Left > 0`. It replays `soundActivated` and sets `DOTween.GlobalTimeScale(3)` on the same path. So each change event during the bonus stacks another scaler on `sunIcon`. `ScaleCoroutine` probably loops, and once the bonus is off it takes the branch that resets `localScale` to `Vector3.one`. It never leaves that branch, so every instance keeps running after the bonus is over. The fix has two parts. First, start the coroutine only on the edge from inactive to active, by checking `bonusActiveSun` before setting it to true. Second, `yield break` after the scale reset so the coroutine ends. I could store and stop a `Coroutine` handle instead, but the flag already tracks the state, and exiting inside the coroutine keeps the reset in one place.

The sound still replays on every change event while the bonus is active. I'm leaving that as it is. I still need to confirm that the path where the bonus ends sets `bonusActiveSun` back to false. Without that, a later reactivation would never start a new coroutine. A test should check three things. Repeated change events during one bonus give one running coroutine. After the bonus ends, the icon's scale is `Vector3.one` and the coroutine has finished. A second activation starts scaling again.